The LTMMLib interop declarations mark their COM coclasses with TypeLibType attributes whose flag arguments carry explicit (short) casts, such as TypeLibType((short)2) on ltmmMemoryClass and ltmmMediaInfoClass. The casts are redundant and add noise to code that is already hard to read, and they make these declarations inconsistent with the rest of the cleanup. I want these attribute arguments written as plain integer literals, with no change to the flags each class carries or to how it behaves at COM interop time, so the declarations are easier to read and review.

Each coclass in this file, including ltmmFilterEnumClass, ltmmMediaInfoClass, ltmmMediaSampleClass, ltmmMemoryClass and ltmmMultiStreamSourceClass, carries a TypeLibType attribute written as TypeLibType((short)2). Some use the short attribute name and some use the fully qualified System.Runtime.InteropServices form. The cast adds nothing. TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags. The constant 2 converts implicitly to short because it is in range, and a non-zero literal does not convert implicitly to an enum. So overload resolution picks the short constructor with or without the cast. The attribute metadata emitted for each class should therefore stay identical.

I'm dropping the cast and leaving the literal bare rather than switching to the TypeLibTypeFlags overload. That overload would be more descriptive, but it selects a different constructor, so the emitted attribute blob would no longer match the current one. This cleanup is meant to be purely cosmetic. The same reasoning covers the interface declarations elsewhere that use 4160 and 4096. Both values are below 32767, so they still bind to the short constructor.

The edge cases are narrow. A literal 0 would convert to both short and the enum, which probably makes the call ambiguous. A value above the short range would stop compiling. None of the values here is 0 or out of range; they are all 2. I'm leaving the other attributes on these classes, ComImport, ClassInterface, Guid and ComConversionLoss, exactly as they are, and not reordering them. The same redundant-cast sweep runs through other files too. There, interface TypeLibType arguments and WinForms designer Anchor assignments drop casts that restate the AnchorStyles type an enum | already produces, so this file needs to match that style.

A test should pin down that nothing observable changes. Reflecting over these classes, the TypeLibTypeAttribute Value on each should still be 2, and on the affected interfaces still 4160 or 4096. Creating an instance of, say, ltmmMemoryClass should still work the same way. The project building cleanly, with no new ambiguity errors, is the main check.